Percent fields stored as scaled integers, such as "Discount percent amount" and "Trade discount percent (precise)" on purchasing headers, come out truncated to whole numbers. A 12.5% discount shows as 12. These fields need to keep their fractional part so reports show the true percentage.

The SQL scripts for these computed fields divide the raw column by the integer literal 10000, for example svPopHeader.DSCPCTAM / 10000 and svPopHeader.TRDPCTPR / 10000. If the column is an integer type, and I expect these percent columns probably are, SQL Server does integer division, so the fraction is lost before the value ever reaches the Decimal field type. Changing the metadata's FieldType would not help, because the truncation happens inside the query. The simplest fix is to write the divisor as 10000.0. That makes the division numeric. I prefer it to wrapping each column in CAST, because it is one small edit per script and keeps the expressions readable.

The same pattern shows up in other modules: the sales line, field service contract line and project accounting fields. I am applying the same edit there and still need to search the rest of the project for other "/ 10000" scripts. A test should check that a raw value of 125000 comes back as 12.5, not 12. It should also check that an exact multiple of 10000 still comes back correctly.